The private flag in DrainageTool that tracks whether a branched-chamber action is still pending is misspelled "actonStarted". The typo makes the undo-related logic harder to read and search for. Rename it to the correct spelling everywhere it is used. The rename must not change behaviour: the undo entry is still dropped when the user leaves a branch before placing any dot.

The flag is a private bool field. It is set to true right after actionmanager.AddAction records a "Branched Chamber" undo entry. It is cleared when a dot is placed and in one other spot near the end of a method. On exit, if it is still true and actionmanager.ActionList holds entries, the last entry is removed and the flag is reset. The misspelling is purely cosmetic, but it sits in logic that depends on being readable: the comments explain when the undo entry should be discarded, and a typo'd name makes the field easy to miss when grepping for "action".

Because the field is private, the rename stays inside this class. I change the declaration and the five uses: the set after AddAction, the clear on dot placement, the clear in the later method, and the check and reset in the exit path. There is no serialization concern for a private non-serialized bool, though I'll probably still check that no other file uses reflection on the old name. Nothing else should change. A test would start a branch, exit before placing a dot, and confirm the last undo entry is gone. It would also place a dot first and confirm the entry stays.